The DStV export writes numbers using the user's regional settings. On a machine with a decimal-comma culture such as German, a coordinate like 3000.5 comes out as 3000,5. In this ISO-10303-21 format the comma also separates arguments, so the file is broken for anyone who reads it. The exported file should always use decimal points, whatever culture the user runs Grasshopper under.

The export component builds an ExportDirector and calls ConstructExport(model, builder) under whatever CurrentCulture the thread has. The builder probably formats its doubles with plain ToString or interpolation, which follows the current culture. Under de-DE a fractional value gets a comma, and that comma can't be told apart from the argument separators in entities like VERTEX(...). The existing test doesn't catch this because every coordinate it uses is a whole number, and integers in millimetres format the same in every culture.

The most thorough fix would be to pass InvariantCulture to every formatting call in the builder. But there are probably many such calls, and a missed one would bring the bug back. So I'll switch the thread's CurrentCulture to InvariantCulture just around ConstructExport, and restore the user's culture in a finally block so that an exception can't leave Grasshopper in the wrong culture. The string outputs set after the export aren't affected. For the test, I'll give the second beam's end a z of 3.0005 so the file must contain VERTEX($,2000,0,3000.5,$). I'll run the solve with the thread culture set to de-DE, and restore the old culture in a finally block so other tests aren't affected. The other assertions (node count, beam count, section alias) stay as they are.